The troubleshooting view model has a private helper whose name says "offline or USB BP mode". It actually returns true only for an online, non-USB-BP amplifier, so its callers read backwards. Please give it an accurate name without changing behaviour.

Its own doc comment says CheckOfflineOrUsbBPMode returns true only when the amplifier exists, is online, is not in offline mode and is not USB BP. The comment even notes that the name states the opposite condition. So both call sites read wrongly. One is the block that sets IsSelectNonRotaionCause to true and IsSelectLifeAssesment to false. The other is CheckTabVisibility, where the true branch makes both isVisNonRotaionCause and isVisLifeAssesment visible. As written, each looks as if it handles the disconnected case when it really handles the connected one. That invites someone to "fix" the logic by negating the condition.

I could invert the method body to match the old name, but that means flipping both call sites as well, which risks a real behaviour change. Renaming to CheckOnlineAndNotUsbBPMode and trimming the comment is the smaller, safer move. The body, including the null-amp check, stays as it is. I should search the project for any other callers. The Japanese comment in CheckTabVisibility probably describes the other branch and may deserve a look. A test should confirm tab visibility and selection are unchanged for online, offline, USB BP and null-amp cases.